The bitmap proxy classes and IccBitmap forward nearly every member to the wrapped object, but each call has to cast the inner reference to a specific base interface first. Calls like `((IBitmapSource)InnerRef).GetPalette()` or `((IBitmap<TPixel>)InnerRef).Lock(...)` are needed because the same member name reaches the derived interfaces through several bases. The result is noisy, repetitive code that is easy to get wrong. I want these members to be reachable directly on the wrapped object's declared type, so forwarding code can call them without casts and behave exactly as it does now.

Right now every forwarding member in this proxy calls `VerifyNotDisposed()` and then casts `InnerRef` to an interface. `PixelFormat` and `Size` cast to `ILockedBitmap`. `Lock` casts to `IBitmap<TPixel>`. `Resolution` and `SetPalette` cast to `IBitmap`. `CopyPixels` and `GetPalette` cast to `IBitmapSource`. `Buffer` casts to `IBitmapLock<TPixel>`, and `BufferSize` and `BufferStride` cast to `IBitmapLock`. The comment on `PixelFormat` gives the reason: several inherited interfaces declare a property with the same name. Without a cast, C# member lookup on the derived interface type finds more than one candidate and reports it as ambiguous. The same pattern appears in the sibling proxy, in `IIccBitmapProxy<TPixel>` and in `IccBitmap<TPixel>`, so every new forwarder carries the same burden.

I could keep the casts and tidy them, for example with small helper accessors. That would still leave every consumer of these interfaces facing the ambiguity. The better fix is probably in the interface hierarchy itself. The most-derived interfaces should redeclare the colliding members so that lookup settles on one of them. Then `InnerRef.Resolution`, `InnerRef.Lock(...)` and the rest resolve on their own, and the forwarding code becomes plain calls. Those interface edits live in other files and still need a careful look.

The redeclarations must keep today's choice of overload and return type. `Resolution` has to resolve to a member with a setter, as `IBitmap` provides, because the setter writes `InnerRef.Resolution = value`. `Lock` here must still yield `IBitmapLock<TPixel>`. `Buffer` here must still yield a `TPixel*`, not the untyped pointer. The sibling proxy used to cast `Buffer` and `Lock` to the non-generic interfaces, so I need to confirm its declared return types still match whatever unqualified lookup picks. `IccBitmap<TPixel>` keeps some explicit implementations, such as `IBitmapSource.Resolution` and `IBitmapLock.Buffer`, which still cast, and those need to keep compiling. The comment above `PixelFormat` describing the cast is probably stale once the cast goes, so it is worth revisiting.

Behavior must not change. Each forwarder still checks disposal before touching the inner object. Pointers and palettes are still returned unwrapped, and arguments such as a null `srcRect` still pass straight through.

Compilation is the main check. Tests should still confirm that each forwarded property returns what the inner object returns, that setting `Resolution` through the proxy updates the inner bitmap, and that `Lock` returns the pixel-typed lock. They should also confirm that calling any forwarder after disposal throws before reaching the inner object.